The Disperse Points tool works out its own display name again, through a separate lookup, every time it builds a parameter, records a statistic or synchronises the output dataset with the input. Other tools name themselves in their own ways, such as a tool id or a tool name field. Because of this, each tool can register parameters and report usage statistics under a different kind of key. I want Disperse Points to take its identity from the single name its tool base already provides, and to use that one value for its parameters, statistics and dataset sync.

Right now every place in this tool that needs its identity calls this.GetDisplayName(). That covers each parameter built in ConstructParameters: the SourceItemList for input features, the two OutputFeatureClassParameter instances, the two LinearUnitParameter instances, the two EnumValueParameter instances and the EnumChoiceParameter for extra fields. It also covers the execution path, where ParameterStatistics.SetEnumValue, ToolStatistics.SetValue and ParameterStatistics.SetSelectedParameters run, the statistics calls inside the QueuedTask.Run block, and DatasetParameterSynchronizer.SynchronizeDatasetPattern in the output feature class update. That makes about twenty calls to a method whose result should never change over the tool's lifetime.

The deeper problem is that tools don't agree on how to name themselves. Other tools pass ToolId or ToolName, and this one passes a computed display name. I'm moving those tools to Name in the same effort. Parameter owners and statistics keys should come from one source on the tool, not from whatever each tool author happened to pick. For this tool I'm using the DisplayName property from the base, not a local field or another helper. A property fits a value that is fixed per tool, and it removes the extra lookup that GetDisplayName() does.

The part that needs care is whether the value stays the same. If DisplayName returns a different string than GetDisplayName() did for this tool, every statistics key changes. That would split this tool's usage history in the statistics, and parameter ownership could no longer match up with anything keyed on the old string. I need to check what GetDisplayName() resolves to and what the base property returns, especially if either one is localised. A localised display name would make statistics keys depend on language, and that is worth knowing either way. It is also unclear why this tool should use DisplayName while the others move to Name. I should confirm whether the two match for this tool, or whether the difference is deliberate.

The change itself is mechanical, and the call sites don't otherwise change: the same arguments, the same StatisticsPropertyType values, the same dependency wiring and the same update callbacks. The only thing being replaced is the identity argument. I should not mix unrelated logic changes into this, so the diff stays easy to review next to the sibling tools.

Other places to look: once this and similar tools stop calling GetDisplayName(), the helper may have no callers left. I should search for remaining uses before deciding whether to keep it. The sibling tools move to Name in their parameter constructors and in their statistics or update calls inside QueuedTask blocks. Any shared helpers that accept the tool identity, such as the statistics extensions and the dataset synchroniser, take a string, so their signatures probably don't need to change. That still deserves a look.

For tests, I want to pin down that every parameter this tool builds reports the same owner string, and that it equals the base-provided display name. The statistics recorded during execution (method, pattern, tolerance and radius units and values, selected fields, data source, selection and outputs) should all be keyed under that same string. The output feature class sync should receive it too. If there is an existing statistics fixture for this tool, comparing its keys before and after will show whether the identity string changed.